The hero screen cannot show how far a player is toward unlocking each faction's locked heroes, because nothing reports that progress. I want per-faction unlock progress, delivered like any other operation result. Operations that return nothing besides a result code should also be simpler to write.

Today every operation reports back through `Response(ServerResult result, object obj)`. That call hands the result to the manager's queue, so callers get it from that queue rather than from the network callback. The signature forces every operation to pass a payload. An operation whose output lives on its own properties still has to pass a meaningless `null`. The unlock-progress operation I'm adding works that way: it builds its dictionary on the client from the hero repos and the cached game info, then just signals success. So I'll give `obj` a default of `null`. I could add a one-argument overload instead, but that adds a second method for no gain.

Existing two-argument callers compile and behave as before, since the default only fills in when the argument is omitted. A test should pin down two things. Calling `Response` with only a result must deliver a null object through the queue. Two-argument calls must still pass their object through unchanged.

While I'm in this file, the `PrileTia.Nornelia.Exceptions` using looks like a leftover, the same as the stale usings I'm clearing from the other operation files. I still need to confirm nothing here references that namespace before I drop it.